Tidy the variable handling in the Explorer window enumeration and process-tracking code. Some locals exist only to be returned on the next line, and others are declared far from where they are first given a value. Behaviour must not change. Code that does less and keeps each value close to its use is easier to review and maintain.

In the method that enumerates Explorer windows, the query result goes into a local `IExplorerWindow[] windows`, and the only thing done with it is `return windows;`. The method can return the query expression directly. That ends in `.ToArray()`, so the return value is still an array, assuming the method's declared return type accepts it. In `GetCurrentExplorerProcessIds`, `int desktopProcessId` is declared at the top of the method, before the `try`. Its first value is assigned after the try block, from `TryGetDesktopProcessId()`. I'll declare it at that assignment. This is safe only if nothing inside the try reads or writes it, and I need to check that before moving it.

The adapter code has the same pattern with pointers that are set to `IntPtr.Zero` just before an `out` call. Those become inline `out nint` declarations, so I'm applying the same cleanup there for consistency. No test should see any difference: the windows are still filtered by `IsPathWithinRoot`, and the desktop process id is still added only when it is greater than zero. Running the existing tests is enough.